Person-related operation screens currently check only whether a person is under control before letting an operation go ahead. They do not warn about the person's unpaid administrative fines, and they do not warn when an operation that is about to be rolled back already has a paid GIS GMP charge. Users should see these warnings and decide whether to continue. The fine warning should respect the existing client option that turns fine checking on or off.

This base view model already has a control check. It shows a Stop message box and returns true when the person is under control, which blocks the operation. I want two more guards in the same place so every derived screen can call them. The fine check has to honour ClientOptionManager.CheckFine and do nothing when that option is off. When it is on, I ask AdministrativeViolationDAO.CheckPersonViolations for the text about _person_Id, which means importing the AdministrativeViolation DAL namespace. If the text is empty the operation continues. Otherwise I show it with "Продолжить?" as a Yes/No question and stop only on No. This guard returns true for "go on", which is the opposite sense from the control check, so the summary has to say "false means stopped".

The charge check looks for a GISGMPChargeView that belongs to the selected operation and has IsPaid set. If there is no selection I use id 0, which should match nothing. When a paid charge exists I show its Uin and continue only on an explicit Yes, because a rollback is the riskier case. _person_Id.Value will throw if there is no person, so callers probably must call the fine check only when a person is set; that still needs a look. The derived screens still have to call both guards before saving or rolling back. A test should cover four things: the option switched off, an empty violations text, the No answer, and a paid charge compared with an unpaid one.